When Birth_Date is saved from the form data, the parsed date goes through a pointless second conversion before it is stored. This makes the code harder to read. It should be simplified so the parsed value is stored directly, with the stored date unchanged.

In both places where this class fills in a record from the data dictionary, a non-blank Birth_Date is first turned into Gregorian form by converter.ConvertToGregorian. It is then parsed with DateTime.Parse using the en-US format provider, and the result is passed through Convert.ToDateTime before it goes into test.Birth_Date. Convert.ToDateTime on a value that is already a DateTime just hands the same value back. The call adds nothing and only suggests a conversion that never happens. I assign t directly in both spots. The value is the same, so behaviour does not change, and a blank Birth_Date is still skipped by the existing check.

I am not changing the pattern in sibling files that format a date into a string and read it back with Convert.ToDateTime(x.ToString()). That round trip depends on the current culture and is not a no-op. Merging it with this cleanup would risk changing behaviour, so it needs its own look. A test should save a known Birth_Date input and check that the stored DateTime matches what DateTime.Parse gives for the converted string.